The test-only fakes (the VoIP app model built for overridden app names, and the faked contortion and orientation sensors) use mixed terms like "override" and "…Data". That hides which values are simulated. They should all use one clear "fake" vocabulary, with stale imports cleaned up.

Right now the override path in VoipDetectionModelBase builds its model with `new VoipAppModel(overrideName, isOverride: true)`. I am renaming that constructor parameter to the "fake" wording that the contortion and orientation fakes are moving to. Because this call passes the bool as a named argument, it stops compiling unless I update it. I could pass a bare positional `true`, but then the meaning of the flag is lost at the call site, so I keep the argument named. The value stays `true`, so the model built here should behave the same. The `ElteRen.Enums` import appears unused in this file, so I drop it.

I still need to check whether feature-toggle names map to stored registry values, because renaming them could orphan existing settings. A test should confirm that overridden app names still produce a model with the flag set and still pick up every Brinovel playback device.